The add-on editor implementation has accumulated small redundancies: a redundant type alias, a type check followed by a separate cast, a stray double semicolon, an unused namespace import, and needless self-casts before calling print and page-setup. These should be tidied with no change in behaviour, so the code reads clearly.

In the color-scheme setter, the code checks whether `_psControl.RendererResolved` is a `VisualStudio2005SyntaxEditorRenderer`, then reads the property a second time with an `as` cast. Pattern matching into `vs` does the same thing in one step. The alias `using VisualStudio2005SyntaxEditorRenderer = ActiproSoftware.SyntaxEditor.VisualStudio2005SyntaxEditorRenderer` only repeats the name already reachable through `using ActiproSoftware.SyntaxEditor`, so I can drop it. I should still confirm that no other imported namespace brings in a type with the same name, because that would make the bare name ambiguous. The background fills are set exactly as before, and only when the renderer is that type.

In the related editor class, `ShowPrintDialog` and `ShowPageSetupForm` cast `EditorControl` to `PSSyntaxEditorControl`. The class appears to be that control itself, so calling `Print()` and `ShowPageSetupForm(this)` directly removes the cast. It also removes a possible null dereference if `EditorControl` ever pointed somewhere else, though I should check that it really returns `this`. The `using PowerGui.AddOn.Impl` import there is redundant because the file already sits in that namespace. A build plus a smoke test of theme switching, printing and page setup is enough to check this.